In the cashandjournal code, the branch-code list ends up without the `gsSoft_022625` text whenever the enclosing branch condition is false. It should end with that text on every path, so whatever consumes `lcBranchcodeList` gets a complete value in both places it is built.

`lcBranchcodeList` is built in two spots that follow the same pattern. Inside an `if`, the code walks a loop, and at a certain point it appends `loVelmera.myResourceManager.GetString("gsSoft_022625")` and breaks. When that `if` condition is false, nothing is appended. The list then reaches the later filter logic (the `gnFamilyfilter` / `gnSubFamilyfilter` / `gnDealerfilter` checks and beyond) without that trailing text. The result is probably incomplete or malformed wherever it is used.

I'll add an `else` branch in both spots that appends the same resource string. Moving the append to after the `if` is not the fix. Inside the `if`, the append is tied to the loop's break path, so appending after the block as well would likely add it twice. I still need to check whether the loop can finish without breaking, which would leave the `if` path without the text. A test should cover both the condition-true and condition-false paths in each spot. It should confirm that `lcBranchcodeList` ends with the resource text exactly once.